Both sides of an equation line are typed as plain `Card`. Yet other code treats them as additive groups: it assigns `new CardGroupAdd()` to `m_RightSide` and stores best-solution clones there. The line's sides should be strongly typed as additive groups, so the model matches how it is used and callers need no guessing.

Today `CardLine` declares `m_LeftSide` and `m_RightSide` as `Card` and initialises them with `new Card()`. Its `Clone` copies each side with `Clone()`, re-parents it to the new line, and leaves drawing state such as `m_REqualSign` and `m_IsInLine` alone. Elsewhere a right side is reset to `new CardGroupAdd()` before a best solution is cloned into it, so a side is really meant to be a sum group. I am narrowing both fields to `CardGroupAdd` and defaulting them to fresh `CardGroupAdd` instances. I am not adding runtime checks at every use site.

`Clone()` still returns `Card`, so each clone needs a `(CardGroupAdd)` cast. That applies inside `CardLine.Clone` and at the callers that assign `m_BestSolution.Clone()` to `m_RightSide`, such as the test menu and the win menu. Those casts throw if a best solution is not a `CardGroupAdd`, so that data still needs a look. A test should check that a cloned line keeps `CardGroupAdd` sides whose parent is the new line.